The client code refers to several request and model types that are declared nowhere: the upload file model that MaterialFileUploadRequestViewModel.ToModel fills, the name and price edit sent by MaterialIO.UpdateMaterialInfo, the cover sent by UpdateMaterialCover, LogError.UploadUsed's usage report, and AppSession's sign-in request. Because of this the code does not build, and the new local material store tests cannot compile or run until those types exist.

The file already holds MaterialDetail, which has a Files list that is probably meant to carry the per-file upload model. Callers elsewhere (ToModel, UpdateMaterialInfo, UpdateMaterialCover, UploadUsed, GetCurrentSession) name types that have no declaration, so compilation fails before any store test can run. I'll declare them next to MaterialDetail rather than rewrite or stub out the callers, because the callers are real code paths and the store tests around CheckSql, SaveData_New and LoadMaterial depend on that project compiling.

For the file model I'll give it the properties ToModel assigns: id, name, extension, size, width, height, MaterialClient.Models.MaterialFileType, hash key, default-cover flag, server path and name, and sort number. The name/price request needs MaterialName, Price and a PriceCycleType. For the cover, usage report and login request I don't yet rely on any members in the store tests, so I'll keep them empty. Whether their callers set fields on them still needs checking, and any member they use has to be added. The store tests only need to build and exercise sync, paging, tag lookup and schema upgrade, so these declarations have to compile but need no behaviour of their own.